Several call sites carry casts that do nothing, such as `(IConnectionCallback)this` in classes that already implement that interface, and `(int)` on values that are probably already integers. They add noise and make readers wonder whether a conversion is needed. Remove them without changing behaviour.

In PlayLogic, the calls to ConnectionManagerServer.Manager.addConnection for "InitPlay" and "playRobot" pass `(IConnectionCallback)this`. PlayLogic declares IConnectionCallback in its base list, so `this` already converts implicitly and the cast is a no-op. The same pattern appears in ReviewHandLogic.GetDeal, which also implements the interface. Elsewhere there are `(int)` casts on an int literal, on an int parameter, on Thread.Sleep's argument and, probably, on getValueContract results. I am simply dropping these casts rather than adding helper overloads or wrappers. The only thing this cleanup needs is plain implicit conversion.

The edge case to check is overload resolution. If addConnection, or any of the other callees, has an overload that the explicit cast was picking between, dropping the cast could select a different method. That still needs a look. I also need to confirm getValueContract really returns int, or the arithmetic could change type. A build plus the existing play and review flows starting connections normally is the check.